When the last saved project path has no dot in it, reopening it at startup fails. Building the window caption throws, so the caption, the MRU list and the loaded-project state are never set. Such a path should open normally, and the caption should show the full path.

Right now the caption is built by taking ProgramSettings.LastSavedProject up to LastIndexOf('.'). The existing comment already admits this needs a dot. With no dot, LastIndexOf returns -1, Substring(0, -1) throws, and PopulateMRUList and the isLastProjectLoaded assignment after it never run. OpenProject has already been called before the caption line, so the project may be open while the form is left half set up.

The fix is to check the index first. When it is below zero, use the whole path as the caption. Otherwise keep the current trimming. I'm keeping the inline conditional rather than reaching for Path.GetFileNameWithoutExtension, because that would also drop the directory and change the caption for paths that work today. One gap stays: a dot in a folder name, with no extension on the file, still cuts the caption at that folder. Tests should cover a path with no dot, which should show the full path, and a normal ".ext" path, which should show it trimmed.